When a player's battery list has a sixth entry that is unlocked and in battle, the hero screen fails to seat it, because only five seats exist. The sixth hero should take the lowest free seat instead. Sending heroes into battle also lets a sixth one through when five already sit, and a locked or benched battery still gets a hero entity that is never tracked. No more than five heroes should ever sit, each on its own seat, and nothing stray should be left behind.

Today the start-up loop places each in-battle, unlocked battery on the seat matching its index in the list and indexes idBatterys by that same i. That is fine for the first five entries, but a sixth one, index 5, has no seat, so the lookup fails. I keep the index as the seat whenever idBatterys has that key, so existing players' layouts don't move. For any other entry I fall back to getPostion(), which gives the lowest free seat, probably worked out from what heroETs already holds. The seat I pick is used both for the position and as the value stored in heroETs, so later free-seat lookups see it as taken.

InBattle has two problems. Its guard returns only when heroETs.Count is above 5, so a sixth hero passes, and getPostion() returns 0 when every seat is taken, which would stack that hero onto seat 0. I change the guard to return at five. It also creates the HeroET and positions it before checking IsInBattle and IsUnLock, so a locked or benched battery leaves an entity that never enters heroETs. I move the creation and positioning inside that check. The seat is still computed first, which is harmless.

A test should pin down both paths. With hero 1 and a sixth listed hero in battle at login, two heroes should sit. Sending heroes 2 to 4 into battle then fills all five seats, and sending hero 5 should seat nobody new, so the count of hero models under the battery's HeroET objects stays at five. Hero 5 still reaching the in-battle state in the window shows the server accepted it while the client refused the seat.